In the language selection panel, the field and parameters that carry the chosen language are named as if they were positions in a list ("idx", "val"). They actually hold SystemLanguage numeric codes, and the comment on the field already says this. The naming invites someone to index arrays with them or compare them against list positions, which would break the highlight and the stored choice. Please make the names say what the values are. Also tidy the redundant boolean expressions used when lighting the backgrounds. Behaviour must stay exactly the same.

Right now LanguageManager keeps the current choice in m_SelectedIdx. Its doc comment says it holds a SystemLanguage code, not a position in m_Codes. When the panel opens, the value is read from ObscuredPrefs under "language_idx", and each background in m_BackImgs is lit by comparing that value to m_Codes[i]. OnClickBtn parses the button's name into a variable called val and passes it to ShowTab(idx). ShowTab switches on the code to pick a SystemLanguage. A popup is offered only if the code differs from the current selection. On confirm, the backgrounds are relit and the code is stored. Every use treats these values as codes, so the "idx" and "val" names are simply wrong.

I want to rename m_SelectedIdx to m_SelectedCode, and val and the idx parameter both to code. That way the code-versus-position distinction shows in the names and not only in a comment. I will not rename the prefs key "language_idx", even though it carries the same misleading word. Changing it would stop existing players' saved choice from being read. It would also need a migration, and that is outside a pure rename. The key stays as it is.

I also want to drop the `? true : false` in both SetActive calls. The equality already yields a bool, so passing it directly changes nothing. I'm assuming the == between ObscuredInt values, or between ObscuredInt and the m_Codes element type, returns a plain bool. The existing ternary already relied on that, so this holds.

The field is private and ShowTab has no access modifier, so it is private too. Other code probably does not touch these names, but I should check that nothing reaches them by reflection or through a serialized name. OnClickBtn keeps its public name and signature, so the NGUI button bindings stay intact. A test should confirm that opening the panel still lights the background matching the stored code. It should also confirm that clicking the current language raises no popup, and that confirming a different language stores its code under "language_idx" and moves the highlight.